A simple move whose vector in column 6 is bound to a variable (written like "0,0,4$len") does not produce a correct move-back row. The generated return row should hold the plain negated vector, here "0,0,-4", exactly as it does for unbound moves.

Today the return row is built by negating Motion_Compute.Vector3Conversion(data_row[6].ToString(), ...). That reads the raw cell, so a "$len" suffix reaches the parser. The conversion probably fails or yields a wrong vector, and the "x,y,z" written into dataStrArray[6] is wrong. Elsewhere the method already has movePos, which is probably the vector part with the variable binding stripped. Negating that instead of re-reading the cell keeps the return row consistent with the forward move. The else branch that sets StandardTime and SpeedVector also divides movVec.magnitude by MoveSpeed without first setting movVec from this motion. I'll recompute it as EndPos minus StartPos so the time does not come from a stale value.

The test should extend the existing move-back case. It creates a float variable "len", registers it in _varDecimalPlaces with 0 places, and switches CurrentExcelIndex to 1. It then feeds C2 a row with "0,0,4$len" and asserts that InfoGet succeeds, that Z1 column 6 reads "0,0,-4", and that Engine.Errors() stays empty.